The SVG path written for each entry places the page rectangle in front of every subpath. Under the even-odd fill rule, overlapping rectangles cancel each other, so the cut-out shapes come out wrong. The page outline should appear once, and every curve should be cut out of that single page.

Right now the loop over c.PluginName builds one "d" attribute. The first separator passed to PathToData is BoundingRectangle(). After each non-empty entry, sep is set to " " plus another BoundingRectangle(), so every subpath brings its own copy of the page rectangle. With even-odd filling, two copies of the same rectangle cancel each other. Whether a region fills then depends on how many subpaths there are, and the result is not page-minus-curves. The comment above the loop describes this per-polygon behaviour as intended. I read it as the cause of the bug.

The fix is to keep the first separator as the bounding rectangle and make later separators a plain space. The outline is then emitted exactly once, in front of the first curve that is actually written. Null or empty entries are still skipped, and the separator only changes after a real entry, so a leading empty entry does not lose the rectangle. If every entry is empty, nothing is written, the same as now. I'll rewrite the comment to match. A test should check that the rectangle appears once in "d" when there are several subpaths, including when the first entry is null.